The shared common library the import code depends on now lives under the OBVEVO.Common.CS namespace, not GARTARO.Common.CS. The file-based importer's start message override still refers to the old namespace. It needs to follow the library so the importer builds and keeps overriding its base correctly.

This importer overrides CreateStartMessage from AbstractImporterBase and returns a private __MessageBuilder. That builder carries the length, m_FileName and the WriteAbsolutePathForFile choice, so either the full path or just the file name is shown. Both the override's return type and the builder's base interface are written as GARTARO.Common.CS.Common.IMessageBuilder. The base class and the other message builders are moving to OBVEVO.Common.CS.Common.IMessageBuilder. Once that happens, this override's signature would no longer match the virtual it overrides, and the build would fail.

The fix is only to requalify the two references. I keep the fully qualified form the file already uses rather than adding a using directive, so it reads like the sibling importers. Nothing about how the message is built changes. One edge case: some files still keep `using GARTARO.Common.CS;` next to the new usings, so that old namespace probably still exists and needs a separate look. A test should confirm this importer compiles against the new base and still returns a start message that honours WriteAbsolutePathForFile.